The function operands that offer a choice of function, such as the numbers function (abs, ceiling, floor) and the trigonometry function (sin, cos, tan and their inverses), each carry their own copy of the same plumbing for the choice list: the stored choice, keeping the list's selection in step, filling and re-localizing the list, and reacting when the user picks another entry. This copy-and-paste is easy to get out of step, and every new function with choices would need it again. Function choices should behave the same in every function, with each function only saying which choices it offers.

Today FunTrigonometry keeps a private CboFunctionType and a _functionType field. Its FunctionType setter stores the value and moves the combo's SelectedIndex only when the combo already has enough items. FunctionTypeIndex, which ToJson hands to SrlOpnFunction along with Radians, is overridden to return the field. DoComplement hooks SelectionChangeCommitted and the radians radio's CheckedChanged, both ending in ChoiceChanged, and DoVisuals and Localize each call FillFunctionTypes with the combo and the field. FunNumbers repeats the same code almost line for line. The constructors also write _functionType directly, bypassing the setter, so the combo depends entirely on the later fill to show the right entry.

The cause is that OpnFunction only knows an integer FunctionTypeIndex through a virtual getter and knows nothing about the combo itself. I want the base to own the combo field, the index and its syncing setter, the SelectionChangeCommitted wiring and the filling. Each subclass then declares only the names of its choices, which for both classes are the enum's names via Enum.GetNames. FunctionType in each subclass becomes a thin cast over FunctionTypeIndex, and calculation code switches on FunctionType instead of the field. I could instead pull the shared code into a helper that each subclass still calls from its own overrides, which is roughly what FillFunctionTypes already is. But that leaves the wiring and the overrides duplicated, and that duplication is the actual problem.

The combo stays created in each subclass's InitializeComponent, since its row layout in Rows differs per function. So the base field has to be protected and assigned there, and the base's setter and hookup must tolerate a null combo for functions that have no choices. Those return null from FunctionTypeNames. The setter keeps the guard that the combo has enough items, because the constructors now go through FunctionType right after InitializeComponent, when the list is probably still empty. The stored index must survive that, and the fill then selects it. The fill moves into the base's scale and setup path, next to the combo's Setup call. I still need to check that a relocalization refills the list with the current choice, since the subclasses' Localize overrides go away.

The radians radio stays in FunTrigonometry. Its handler becomes a lambda calling ValueEdited rather than ChoiceChanged, because flipping degrees and radians changes the computed value. The Enter hook for undo in the base turns into a lambda saving state when editable, one undo step per choice change, and the base's own handler takes over updating the index when a choice is committed.

Elsewhere, the base also moves the inputs to an overridable Inputs used by Operand's IsConstant, so OpnFunction drops its own IsConstant and CheckHasErrors. Any other OpnFunction subclass that overrode FunctionTypeIndex, or kept its own combo with the same name, has to be brought onto the new members. I also need to check that deserialization still feeds the index through the constructor or the setter, so a saved choice lands in the combo.

Tests should pin down a few things. A function built with a given type, say Acos, shows that entry once its visuals are set up, and still does after relocalizing. Committing another entry in the combo changes FunctionType and the computed result. ToJson keeps writing the same index and radians flag as before. A function without choices builds and serializes with a null combo. Toggling radians changes the trigonometry result.